The shared test base still carries helpers that fake what a scene's prefab holds. They build screens from blank prefabs, graft named buttons or child parts onto them, and wire a throwaway button to a handler. LoadScene also accepts actions that build screens in the scene's first frame. Scenes now get their screens from their real prefabs during UI load, so this scaffolding is unused and misleading. It suggests tests should hand-build UI the game builds for itself. I want the base class to offer only what tests need against real scenes: loading a scene, running frames, clicking real buttons and reading labels.

Today LoadScene<T> loads the scene by the type's name and runs a frame. It then invokes each Action passed in as InScreens, finds the scene object, and waits up to 60 frames for isLoadedUI before running one more frame. Those actions were meant to stand in for the prefab's screens. Beside it sit Screen<T>, which instantiates a blank prefab from Resources, registers it with UIManager.Instance.AddUI and sets it active or not. WithButtons<T> adds UIButton children to that prefab before cloning it. Three Part overloads graft named children onto a prefab, one with a position and one defaulting to UIButton, UISprite and UILabel. They use a static s_Parts counter to build a fresh Resources path each time. A second Click overload creates a loose UIButton, adds an EventDelegate to the target's method and fires it.

All of this exists because scenes once had no real screens to load in tests, so each test had to assemble them by hand. Now that the scene's own UI load supplies its prefab's screens, hand-built copies are redundant. They are also harmful. A test that builds its own button with WithButtons, or fires a handler through the three-argument Click, passes even when the real prefab lacks that button or never joins it to the handler. That hides exactly the mismatch a scene test should catch.

I could keep LoadScene's parameter as an optional hook. I would rather drop it, so the signature becomes a plain LoadScene<T>() and the doc comment says the UI load covers the prefab's screens. Leaving the hook invites the old pattern back. I could also mark the helpers obsolete instead of deleting them, but nothing should depend on them. Deleting also removes s_Parts, static state that would otherwise persist between tests for no reason. The two-argument Click, which searches a real screen's UIButtons with GetComponentsInChildren including inactive ones and matches by name, stays. So do Label and the frame and wait helpers.

The risk is callers. Any test still passing actions to LoadScene, or calling Screen, WithButtons, Part or the three-argument Click, stops compiling. I expect none remain, but I need to search the test project before relying on that. The Click removal needs some care. Overload resolution between Click(Component, string) and Click(MonoBehaviour, string, string) depends on argument count, so any three-argument call fails loudly rather than silently switching overloads. That is the failure I want.

Tests should pin down that, with no setup at all, LoadScene<T> on each scene reaches isLoadedUI within its limit. They should also check that the named buttons tests click really exist in the loaded screens, since First will throw if a prefab lacks one. Clicking through the remaining Click should reach the handlers the scene wires itself, not ones the test attaches.